The story-journey self-test no longer builds. Its calls to the quest keeper, the item library and the bandit's per-frame update use argument names and options that the current signatures do not have, and the other self-test suites have the same drift. Until this is fixed, none of the story checks run: the held first objective, the restored journey stages, the ambush loot, Wren's jacket and the bandit's chase. I want this file to compile against the APIs as they are now, with every check still testing exactly what it tested before.

The file is a set of Check blocks that build real game objects and walk the story through them. Several calls name arguments that the signatures no longer accept. QuestKeeper.Start is called with held: true and held: false, where the parameter is now holdFirst. ItemDatabase is built with Paths.Items and loadConventional: true in about seven places. In the chase check, Mob.Update gets its last argument as playerSeen: true. Each of these is a compile error, so every check in the file is lost, not only the ones that touch these APIs.

The cause is that the callees were renamed or simplified and the self-tests were not updated with them. The other suites show the same pattern. One ItemDatabase call drops log: false and others drop create: true or create: false. The Mob constructor, BeginScene, EndScene and CueMessages.Write lose their argument names, and names such as ambushPlaced, sprintHeld and held: false on LessonCard.Show are brought up to date. So the fix here is to match these calls to the real signatures. Adding overloads or keeping old parameter names alive in the library only for the tests would be the wrong direction.

For QuestKeeper.Start I keep the named argument and use its new name, holdFirst. The boolean is the whole point of those checks. One check says the first objective waits in Next until Give, another says each step needs Give, and the journey reads a held start as the errand talk. A bare true or false would hide that meaning. The values stay exactly as they are: true for the held BackOnYourFeet starts and false for Shipwrecked.

For ItemDatabase the constructor now takes just the folder, as the other suites call it. The point I have to confirm is that this single-argument form still gives the library the conventional content these checks rely on: steel_jaeger_rifle, bandit_helm and linen_jacket. These checks used to ask for that content explicitly. The tests guard this themselves, because each one fails with a clear message if Find returns null ("no steel_jaeger_rifle for the rifleman", "no bandit_helm in the library", "no jacket in the library"). Still, I want to look at what Load does now, so that I am not left with a check that fails for a reason unrelated to the story. In the mob check, EnsureFood still runs after the mobs are loaded, so the wolf-meat ordering does not change.

For bandit.Update I pass true positionally rather than guess at the parameter's current name. That matches how the other suites now pass the Mob constructor's level and the scene numbers. The chase loop keeps its 360 frames and its test for Backoff or Patrol, so it still pins down six seconds without the bandit giving up.

What the suite should keep pinning down after this is the same behaviour as before. A held start leaves Objective null with Next at "harvest_flax". Journey.Restored gives Start after the first quest and Errand for the held second quest. The ambush measures come out as 12 and 0, 18 and 1, 24 and 1. The helm and the stained jacket behave as described, and the jacket hand-over gives at most one. If any of these change once the file compiles, the cause is in the library defaults and not in these call sites, and I would investigate that rather than loosen the checks.